In the mission label setup in UIMissionInfo, the variable that holds the "IconElite" child is called normalContainer, even though it is only switched on for elite missions. The name misleads anyone reading the elite and boss branches. It should be renamed to say what it holds, with no change in behaviour.

Right now the code looks up missionLabel's "IconElite" child and stores it in normalContainer. It hides that child together with bossContainer, and turns it back on only in the isEliteMission branch, where the background is also set to colorElite. So the name suggests a normal-mission icon that does not exist, and someone reading the later else branch could easily think it should be touching this container. The fix is a plain rename to eliteContainer, so it sits beside bossContainer and matches the child name and the branch that uses it. This fits the renaming of unclear local names elsewhere in the UI code.

There is no logic change. The lookup string, the SetActive calls and the order they run in all stay the same. The only thing to check is that both uses in this method are renamed, so the file still compiles. No new test is needed. The existing behaviour of showing the elite icon only for elite missions should stay as it is.